The transaction engine no longer compiles against the current services and models. The number-allocation call for self-expiry write-offs and stock entries, and the scheme-claim settled total, need to match the present signatures so the project builds. Stock-entry numbering and claim status recalculation must keep working.

Two things in `TransactionEngine` probably break the build. First, the two `AllocateNumber` calls, for `DocumentType.SelfExpiryWriteOff` and `DocumentType.StockEntry`, still pass the named argument `isNew: true`. The order services now pass `isNewDocument: true`, so the parameter has probably been renamed and the old name no longer binds. I only need to rename the argument, with the value left as true. Second, the scheme-claim recalculation sums `SettledAmount` over `SchemeClaimSettlements` and calls `GetValueOrDefault()` on the result. That implies the sum used to be nullable. If the settlement column is now a plain decimal, `SumAsync` returns a non-nullable value, and the call fails.

I keep `Math.Round(settled, 2)` so the stored total is still rounded to two places. A claim with no settlements should still come out as zero. A test should check that case, a rounded sum across several settlements, and that both document types are allocated new numbers as before.